In the Lantavex Journey minigame page, every time the spin button is refreshed, the full-screen fake button gains another touch handler. After several refreshes, one tap fires OnScreenTouched several times. Each tap should report a single screen touch, however many times the button is refreshed.

Right now RefreshSpinButton calls _fakeBtn.AcceptAllTouchEvent() and then attaches a new lambda to _fakeBtn.TouchEvent before switching to the spin state and updating the count. Its own doc comment admits that each call adds another handler to the same node. Because the lambda is anonymous, a matching unsubscribe can't remove it, so the handlers pile up and every tap invokes OnScreenTouched once per refresh so far. That probably means repeated spins or doubled actions.

I want a private bool on the control that records whether the handler has been attached. RefreshSpinButton will only subscribe when that flag is false, and then set it. AcceptAllTouchEvent, SpinBtnState_Spin and UpdateSpinCount keep running on every call, so the refresh behaviour is unchanged. The other option is to store the handler in a field and do a remove-then-add. That also works, but the flag is smaller and I need no teardown. The doc comment must be updated to say the handler is added only once. A test should call RefreshSpinButton several times, simulate one touch on _fakeBtn, and assert that OnScreenTouched fires exactly once.